The example walkthrough only exercises the easy paths, and setting TLS options never actually turns TLS on. Whatever local and remote modes are requested, the device seems to end up with TLS disabled, and the remote choice also ends up driving the local setting. The walkthrough should show that requested modes are applied and read back, including a combination the stack refuses. It should also cover more than one event filter and alert subscription, showing that cancelling one leaves the others in place. Finally, its watchdog heartbeats should be numbered consistently with the beat the timer already sent.

The A5 step in the example prints the TLS options once with GetTlsOptions and never calls SetTlsOptions, so nothing shows the setter's effect. Looking at the setter, the ServerAuth and MutualAuth branches for the remote settings entry set Enabled to false with mutual authentication unspecified. That is the same as NoAuth, so a request for TLS silently leaves it off. The second block, which fills tlsSettings[1], tests remote where it should test local, and its non-NoAuth branches also disable TLS. In the setter I make ServerAuth enable TLS with mutual authentication false but specified, and MutualAuth enable it with mutual authentication true. The second block then switches on local.

For the example, I loop over pairs of local and remote modes. Each pair is set, and the result is read straight back. The pairs are both authenticated (ServerAuth/MutualAuth), then MutualAuth/ServerAuth and NoAuth/ServerAuth, which the comment describes as a mix the stack refuses, and finally NoAuth/NoAuth. The last pair puts the device back to no TLS, so the later certificate and Kerberos steps in A5 are not run under a changed TLS state. I print the setter's status and the read-back instead of asserting. The point of the walkthrough is to show what the device accepts and what it actually holds, and the refused mix should appear as an error status, not abort the run.

A4 currently adds one filter and one subscription to 127.0.0.1. It prints only a count and cancels the first subscription. With a single entry, that cannot show that a cancel hits only its target. I add a second filter that differs only in EventSensorType (0x05 next to the existing 0x23). I also subscribe two receivers, 10.1.2.3 and 10.1.2.4, with policy 7. Then I print each subscription's Address and FilterPolicyID, cancel subscriptions[0] with its address in the label, and re-query the count. A fresh GetAlertSubscriptions call is needed after the cancel, because the array fetched earlier is stale. The cancel stays guarded by the length check in case subscribing failed.

In A9, the follow-up beats use GetWatchdog(agent).sessionSequenceNumber. The first manual beat reuses that number as is. If that field already holds the number the timer just sent, which is probably the case, then the "heartbeat" is itself a repeat. The "same number again" line then tests nothing different from the one before it. The heartbeat event already hands me the number it sent, n, so I capture it in a local when the agent's own timer fires. From there I number on: sent+1 for the next beat, sent+1 again for the duplicate, sent+2, and a shutdown at sent+3. Relying on the event's value avoids depending on when the stored field is updated relative to the event. The capture happens before registered.Set(), and I only read it after WaitOne and Stop. If the wait times out, sent stays 0 and the numbers start at 1, which is acceptable for an example.

The tests need to follow the same ground. The A4 test should add the filter twice and expect two filters with policy 7. It should subscribe both addresses and expect two subscriptions, then cancel the first and check that exactly one remains and that its address is 10.1.2.4.

The A5 test, renamed to cover TLS, should set ServerAuth/MutualAuth and read back exactly that pair. That pins down both the enable fix and the local/remote swap, because a swapped or disabled result would fail the equality. A test of the refused combination could follow once its expected status is confirmed against the device.